After Stop is called on RemoteReportingService, a timer callback that is still in flight or fires late can throw an ObjectDisposedException when it reads the cancellation token from the disposed source. Stopping the reporter should shut it down cleanly, with no such errors from late report writes.

Right now the timer callback reads _cancellationTokenSource.Token each time it fires, and Stop disposes the source before it stops and disposes the timer. Because the callback is async void and not awaited, a tick can arrive between the dispose and Change(-1, 0), or just after. Reading Token on a disposed CancellationTokenSource throws, and the throw happens in the lambda before WriteReportAsync is entered, so its try/catch never sees it. An exception escaping an async void callback can end the process.

I'll read the token once in Start, store it in a local, and have the closure capture that local. A token stays readable after its source is disposed. I'll also move the dispose in Stop so it runs after the timer is stopped and disposed. A test should call Stop while ticks are still firing and check that no exception escapes.